In the helper that reads the SQL Server "InstalledInstances" value from the registry, the local variable names are misleading. In the two instance-lookup methods, `regV` holds the value that was read, not a registry key, while the actual `RegistryKey` sits in an unclear variable called `lV`. Anyone reading or maintaining this code can easily confuse a key handle with the value read from it. I want the names to say what each variable holds: the key variable should read as a registry key and the value variable as a value. Behaviour must not change at all.

In the first method, `regV` is declared as an object. It gets its value either from `SpecialRegistry.Get64BitRegistryKey` when `is64Bit` is set, or from `GetValue("InstalledInstances")` on a `RegistryKey` called `lV` that comes from `Registry.LocalMachine.OpenSubKey(regPath)`. The code then null-checks it and casts it to `string[]`, falling back to a one-element array from the string form. The second method stores the string result of `Get64BitRegistryKey` in a variable also called `regV`, checks it for "MSSQLSERVER", and builds `instance` as a backslash plus that value. The name `regV` reads like "registry key", yet both times it holds the value, and `lV` hides the fact that it is the key.

I am going to rename the variables, not restructure the methods. The key from `OpenSubKey` takes the `regV` name, and the value gets a value-style name, `oValue`. I use the same value name in both methods so they read alike. Merging the two methods or changing the lookup logic would be a bigger change than this readability problem calls for.

This is purely a rename inside each method's local scope. The null checks, the `string[]`/string fallback, the "MSSQLSERVER" comparison, and the `instance` and return values all stay exactly as they are. The one risk is a missed reference, especially around the `lV` → `regV` swap, because `regV` used to mean something else. The compiler will catch a leftover name or a type mismatch between object, string and `RegistryKey`. Nothing else should need to change. Any existing test of instance detection should still pass: no instances, a default "MSSQLSERVER" instance, and a named instance giving a backslash-prefixed result, on both the 64-bit and 32-bit paths.